Tidy up the Pressing component so the code is easier to read. The coroutine name is misspelled as "Follw". There is a redundant `this.` qualifier and a pointless temporary copy of the parsed level number. Behaviour when the slider follows the selected page must stay exactly the same.

Right now `Awake` starts the coroutine `FollwPage` through `this.StartCoroutine`. The coroutine waits one frame, then reads the parent `LevelSmallCell`'s ID. It splits the ID on '-', parses the first part into `bigNum`, copies that into a local `Num`, and passes `Num` to `SliderControl.Instance.OnButtonClick`. The copy does nothing, the `this.` adds nothing, and the misspelled name makes the method hard to search for. I'm renaming it to `FollowPage`, dropping `this.`, and passing `bigNum` straight through. This matches the other readability tidies going in at the same time, such as `float.Parse` in PlayerBase and the `hpRatio` rename in Player.

The method is private and started by a direct reference, not by a string name. So renaming it probably needs no other call site updated, though I'll still search for any `StartCoroutine("FollwPage")` usage. The parsing and the LogError call stay untouched. An ID with a non-numeric prefix still throws as it does now. A quick check is enough: a cell with ID "3-2" should still call `OnButtonClick(3)` once, one frame after Awake.